The price rules page in the settings agenda shows the wrong verification level for VAT payers. When the setting is stored under its level name, for example CanBeForwardedUnverified, the combo box opens on MustTryToVerify instead. The page should show the level that was saved, so users do not overwrite it by mistake.

When the page loads the stored value, it upper-cases the string and then calls Enum.TryParse<EnumTaxPayerVerificationLevel>, which is case-sensitive. A stored name like "CanBeForwardedUnverified" becomes "CANBEFORWARDEDUNVERIFIED", which matches no member. The parse fails, and the code falls back to MustTryToVerify. So any level saved by name is misread, and only numeric strings could ever parse. I could drop the ToUpper call, but value may be used further on in its upper-case form, which I still need to check. The smallest fix is to use the TryParse overload with ignoreCase set to true and leave the rest alone.

The existing fallbacks still apply. A string that does not parse, and one that parses to lvlInvalid, both still become MustTryToVerify. The test should store CanBeForwardedUnverified.ToString() in the REGISTERED_FOR_VAT_VERIFICATION_LEVEL setting of the PRICESETTINGS section, under INTERNATIONAL. It then opens the price rules page and checks that cbVATRegistrationVerificationLevel has SelectedIndex 0.